The DXF reader's code talks to the document builder's single list of pending builders under several different names. The dynamic-block object readers call it one thing, the table readers call it another, and the handle-callback and registration helpers are just as inconsistent. This makes the reader hard to follow and easy to break. Any change to the document builder means hunting down every spelling. I want every reader to register its builders and handle references through one consistently named set of document-builder members. Reading and resolving DXF files, including dynamic blocks, must behave exactly as it does today.

Every dynamic-block object reader in this file follows the same pattern. ReadEvalGraph, the parameter readers, the grips, the actions, ReadRepresentationData, ReadPurgePreventer, ReadPropertiesTable and the rest each wrap the fresh object in a builder, such as EvalGraphExpressionBinder, AttachedEntitiesBuilder, StretchActionBuilder or UserParameterBuilder. Each then adds that builder through documentBuilder.Builders.Add and reads the body into it. The eval-graph node loop does the same, but only when graphBuilder.BlockParameter is null. The table readers add their VPortBuilder and DimensionStyleBuilder through documentBuilder.HandledObjectBuilders.Add. The shared reader helpers and the VPORT reader use yet other names: SetHandleCallback, AddReferenceResolver, AddAndExpectSubTags and AssociateHandle. As far as I can tell these all reach the same deferred-resolution machinery on the document builder, just under different spellings.

The cause is that nobody settled on one vocabulary. I am settling on EntityBuilders for the collection and AddReferenceResolution for handle callbacks, since those are what the rest of the reader is moving to. In this file that means every documentBuilder.Builders.Add becomes documentBuilder.EntityBuilders.Add. The reader helpers change in step: AddBuilder, RegisterBuilder (now calling AddEntityBuilder), ReadObjectHandle and ReadHandle, and the VPORT reader's cases 348 and 361.

I could route every call here through the existing AddBuilder helper instead. It already forwards a HandledObjectBuilder to the collection. I'm not sure every builder type used here, ObjectBuilder for the purge preventer in particular, derives from HandledObjectBuilder, so the compiler would have to confirm that first. I would also rather keep the calls direct and the change mechanical. Another option is a second property that aliases the old name, but that would keep the split alive, which is exactly what I'm removing.

Behaviour must not move. Each reader adds its builder before it reads the body, and that order stays. So the builder is already in the resolve list even if reading the body throws partway. The conditional add for graph nodes stays as it is, so nodes that carry a block parameter are still not added here. The same goes for the point-parameter reader, which reads the single-point body and then expects its marker string. The object dispatcher elsewhere is being renamed to call ReadXYGrip, ReadFlipGrip, ReadPolarGrip, ReadFlipAction and similar. Those now land on the wrapper methods in this file, which build and register before delegating to the body readers, some named ReadBlock… and some same-named overloads such as ReadFlipAction, ReadMoveAction and ReadArrayAction, so I need to check that none of those now hit the wrong overload.

Other things have to move together with this. The document builder itself has to expose the new member names. Every remaining reference to the old ones, in files I haven't touched yet, must be updated, and the compiler will find them. The read loop's error path reports context.Location, and its finally block, which runs on every path, calls context.Close(keepGoing) before the final OnProgress(1f). Its token readers call ReadGroup and ReadGroupRaw. Those are part of the same naming cleanup on the reading context, and they have to be done at the same time.

A test should read a DXF that contains a dynamic block with an eval graph, several parameters, grips and actions. It should then check that, after the resolve phase, the graph nodes, parameter references and action entity lists point at the right objects. A second case should cover a VPORT whose visual style and sun handles resolve. A third should cover a duplicate text style, whose handle still reaches the kept style. That pins down that renaming the registration path lost no builder and no callback.